When a device measurement is paused ("2,0") and later resumed ("1,0"), the next read should still line up in time with what the client already has. It should start at the row right after the last one handed back, and fill the paused gap with rows marked as fill. That keeps row index and timestamp consistent for anyone building a timeline from successive reads. The existing tests don't check this.

The test currently pauses with "2,0", waits, reads once, asserts zero rows and disconnects, so resuming is never checked. That final read also writes into `count`, which holds an earlier read's row count. I want to keep that value, so the empty read gets its own variable. Then I resume with "1,0", wait long enough for new rows, and read again. The start time `ReadRows` returns must equal `first.AddSeconds(count + count2)`, meaning continuity from the last delivered row. The read must also not be empty.

`ReadRows` checks every row's channels 1 to 7 against `time.AddSeconds(row)`. Gap rows carry no real samples, so they would fail that check. I'll skip any row whose `data[1]` value is NaN, treating NaN as the fill marker. The count still includes those rows, which is what keeps the time arithmetic correct. Dropping gap rows instead would break the mapping between row index and time for clients. The device simulator's read path still needs a look to confirm it emits NaN fill rows this way.